The UI test suite has grown slow and repetitive: several tests and theory rows check the same path again. The activation tests should keep only the cases that check distinct behaviour, so the suite runs faster and stays easier to maintain.

The activation test class now has two tests I consider redundant. The first is a theory, NoCardReadsAsActive, that logs in and asserts that Manager().IsActived returns false for three ids: a card whose serial is not listed, an unknown id, and an empty string. The second is EscapeGoesBackToLobby, which boots the Activate scene, sends Escape and waits for UI.PanelLobbyMain. Both look like checks that other tests already reach. ScannedCodesAreRefusedATapRescansAndBackGoesToLobby already ends on the way back to the lobby, and the test that follows it, about the state after an accepted code, exercises the manager's answer through real use. So I am deleting both tests and not merging them into something else.

This is one part of a wider pruning. The lobby mode-button theory shrinks to a single case, and its new comment says the MR refusal belongs to this class. I need to confirm that the MR-mode refusal test really exists here and stays, so that coverage does not disappear. I also need to check that the Escape key path is still exercised somewhere, or at least that the back button and Escape probably share one handler. The tests that remain should run unchanged.